The stock lookups in the inventory repository, and the state-value lookup in another repository, store the result of their scalar query in a variable called `obj`. That name says nothing about what the value holds, which makes the null and DBNull handling harder to follow. Each variable should be named for what it holds, and behaviour must not change.

In both places where the repository reads current stock, it runs "SELECT stock FROM servicios WHERE id=@id" inside the transaction. It puts the scalar into `obj` and then reduces null or DBNull to 0, otherwise Convert.ToDecimal. The first result feeds `existenciaActual`, and the adjustment path feeds `actual`, which gives the delta passed to AplicarMovimiento. The state-key lookup in the other repository follows the same pattern with "SELECT valor FROM app_estado". I want each local named after the column it reads, so `stock` here and `valor` there.

This is a pure rename. The conditions, the conversions and the fallback to 0 or "" all stay exactly as they are. The comments that document current behaviour stay as well: there is no lower bound on stock, and a missing key reads the same as an empty one. I'm not pulling the duplicated read into a helper, because that would widen a naming cleanup. Existing tests should still pass unchanged. At most, a test could pin down that a null stock reads as 0.